The app pages, including the new "help a friend" popup, refer to Bluetooth LE central failures, remote service connection failures, and unknown-phone or unknown-lock cases by names that the error code enum in the DigitalKey exceptions namespace does not have. Those pages cannot name or check these errors today. The enum needs these names. Where a failure already has a code, the name must share that code, so that existing handling and any stored or reported numbers stay the same. Failures that have no code yet need new, distinct numbers.

The error code enum groups its values by number ranges. There is a Bluetooth block ending at NoServicesAvailable = 77, an unsorted block running up to DigitalKeyRequestInvalid = 115, and then a block starting again at LockControlCancelled = 131. The enum already uses aliases. ProtocolError equals DigitalKeyRequestInvalid, and another set of names serves the time-and-attendance visit requests. The app pages use their own vocabulary for Bluetooth central failures: upper-case ERROR_DKC_INTERNAL_BLE_CENTRALDEVICE_* names, ERROR_LOCK_CONTROLREQUEST_CONNECTIONIMPOSSIBLE, UnknownMacAddress, ServiceConnectionError and others. Right now none of these resolve.

I follow the alias pattern that is already there. Where a page name means the same thing as an existing code, I point it at that member instead of giving it a new number, so one failure keeps one number. ConnectionImpossible becomes BluetoothConnectionFailed. PeripheralIsDisconnected becomes BluetoothConnectionLost, AttributeTableReadFailed becomes BluetoothReadFailed, and ServicesDiscoveryNoServices becomes NoServicesAvailable. UnknownMacAddress maps to MissingAccess and UnknownLockObjectId to MissingLock. The cases with no match get fresh numbers inside their own ranges. The generic central Fail, ServiceInfoNotFound, the two service and characteristic discovery failures, and CharacteristicDiscoveryNoCharacteristics take 78 to 82, right after 77. The remote service cases take 116 to 119, right after 115. Both blocks stay below 100 and 131 respectively, so they clash with nothing. Before I pick these numbers I still need to confirm that no other member already uses 78–82 or 116–119.

One side effect of aliasing is that Enum.ToString and reverse lookups on a shared value may return either name. Any code that logs or switches on names should be checked. A switch with case labels for both an original and its alias will not compile, so callers must pick one. Tests should check that each alias equals its target's numeric value, that the new values are all distinct, and that the existing numbers are unchanged.